Clean up the crop magnification calculations in the camera view models. Each operand is cast to double even though casting the first is enough, and one file wraps the expressions in extra parentheses. The result should read cleanly while computing exactly the same slider values.

The crop slider maps crop widths to magnification ratios. The minimum is WidthMax over WidthMax, the current value is WidthMax over Width, and the maximum is WidthMax over WidthMin. Both the numerator and the denominator are cast to double, and in this view model the minimum and maximum expressions are also wrapped in redundant parentheses. Casting only the numerator already makes C# promote the denominator and divide in floating point. So the second cast is noise that hides the one thing that matters, which is that the division is not integer division.

I'll keep the single cast on WidthMax and drop the rest, here and in the matching code in the other view model, so the two stay in step. I must not remove the numerator cast. Without it, 1920 over 960 would still be exact, but a width of 1280 would truncate to 1, and a zero Width or WidthMin would throw a divide-by-zero instead of producing infinity, as the comment promises. A test should pin the commented example: 1920, 960 and 480 give 1.0, 2.0 and 4.0. It should also check a non-integral ratio and confirm that a zero width still gives infinity.